The video page test only checks a lesson that exists but is closed ("T312-2"). We also need to know that opening a lesson ID that does not exist at all ("T312-9") shows the same "ไม่สามารถดูบทเรียนได้" alert, closes the page and leaves the media player stopped. It should not hang or crash.

Right now the test opens PlayVideoPage for "T312" with "T312-2" and then does three things. It expects the แจ้งเตือน alert saying the lesson cannot be viewed, waits for the page to go away and asserts that CrossMediaManager.Current.State is Stopped. That covers a closed lesson. A missing lesson ID takes a different lookup outcome, which is probably a null or empty result instead of a closed flag. Nothing yet guarantees the page handles that the same way. The page code probably still needs a look to confirm that both cases end in the same alert.

I could copy the block for "T312-9", but the expectations are identical. A loop over both IDs, reusing `phone`, keeps the two cases tied together, so a later change to the message or close behaviour hits both at once. The test should pin the exact alert title and text, that the page closes, and that playback never starts. "T312-9" must be absent from the test data.